The menu and game test classes label their tests and rule comments with job numbers ("J1" to "J10" in the menu tests, "J11" to "J19" in the game tests), and the class summaries mention those ranges too. Nobody reading the tests can look those numbers up, so they add noise and imply a document the reader needs but doesn't have. The comments should stand on their own: keep each rule's wording, drop the numbering, and leave every test exactly as it is. Only the explanations should change, not what the tests check.

The menu tests today follow a fixed pattern. A bare "// J1" to "// J10" comment sits above each main scenario test. Each related rule test has a comment that starts "J3 rule:" or "J6 rule:", followed by a sentence saying what the rule is. The class summary says it covers the login screen and the menu "(jobs J1 to J10)". The game tests do the same with J11 and up. Their summary says "(jobs J11..J19)", and one comment reads "J12 + J15 rules:".

The numbers point to a breakdown of work that the code itself never defines. Someone reading MenuTests cannot tell what J7 means except by reading the test below it, and the test name already says it: LeaderboardsListSummedScoresHighestFirstWithTheOwnRowHighlighted. So the labels carry no information for a reader. They also suggest there is a list to keep in sync, which will probably go stale.

One option the code suggests is to keep the grouping but make it formal. I could swap the comments for xUnit Trait attributes, or add a legend to the class summary that explains each J number. I am choosing neither. A trait would make the tests depend on that outside numbering even more tightly. A legend would just repeat, in a second place, what the method names and rule sentences already say. The rule sentences are the useful part, so I keep them word for word and only strip the prefix. The first remaining word needs a capital letter: "A stored language is kept…", "Already signed in goes straight to the menu…", "More than 5 lives…". The bare "// J1"-style lines are removed completely, because nothing is left once the number goes.

There are a few edge cases. The lives countdown comment runs across two lines, and only its first line has the prefix, so the second line stays as it is. In the game tests, the combined "J12 + J15 rules:" prefix goes as well, leaving "All guessers found, the turn ends; the drawer gains 10 - i - hints per guesser." Some game comments used "J11:" or "J12:" without the word "rule". Those start straight into the description, such as "The creator waits for 3 players…", so the same treatment works. Both class summaries keep their description and lose only the parenthesised job range. The game one still lists matchmaking, turns, drawing, words, guessing, votes, scores, the keyboard chat box and the sounds.

Both MenuTests and GameTests need this change. For the parts of GameTests I am not editing in this pass, I still need to check for any leftover "J" labels. TestBase and any other test files might use the same convention too, so a search through the test project for the "J" plus digits pattern in comments is worth doing before I call it finished.

Nothing here touches code. Method names, Fact and Theory attributes, InlineData rows and assertions all stay the same. So no new test is needed. What matters is that the test project still builds and the same set of tests is found, with the same names, so nothing that filters by test name breaks. A final search should show no job labels left in comments, and each remaining comment should still read correctly as a standalone sentence.